In the pilot-operated encapsulated rating overrides, the local variable names in the block that patches the CarbonSteel and Austenitic tables do not describe what they hold. Names like matA3, csA4, amTable, amA4Gt and amA4Lt make it hard to see which material table and which temperature-range row is being edited. The block should read clearly, with names consistent with the sibling override blocks, while every rating value stays exactly as it is.

Right now the block takes PilotOperatedEncapsulated[ApiValveMaterial.CarbonSteel].A3 into a variable called matA3. It sets Po5S on the 101 to 500 row to c(2900), then pulls the -20 to 100 row into csA4 and sets Po3S to c(1240) and Po5S to c(2900). It then takes the Austenitic A3 table as amTable and its -20 to 100 and -450 to -21 rows as amA4Gt and amA4Lt, giving both rows Po3S c(1200) and Po5S c(2825). The logic is fine. The trouble is the names: "mat" hides which material the table belongs to, and the Gt/Lt suffixes are an unclear shorthand for the two temperature rows. I'm using the scheme the other override blocks are moving to: carbonSteelA3, carbonSteelA4, austeniticA3, austeniticA4, and austeniticLowA4 for the -450 to -21 row.

This is a rename only. Every indexer, temperature range, column key (Po3S, Po5S) and c(...) value stays the same, and so do the chained assignments that give both Austenitic rows the same values. _updatedPilotOperated is still set first, and PilotOperatedEncapsulated is still returned. Nothing outside the block should refer to these locals. A test that reads the CarbonSteel and Austenitic A3 rows for those ranges and checks the Po3S and Po5S ratings after the property is accessed would confirm behaviour is unchanged.